When the OCR scan reads text that spans more than one line, the last word of one line and the first word of the next come back glued together. For example, "Attack now" above "Gold 42" yields a token like "nowgold", so keyword checks for "now" or "gold" miss text that is plainly on screen. Words on adjacent lines should come back as separate entries, just like words separated by a space. The other scan behaviours should also be covered by tests: number-only scans, cropping, the scan counter, and any/all keyword matching.

Right now the scan lowercases the Tesseract page text and keeps only characters that are letters, digits or a space. Then it splits on spaces. A newline is neither, so it is dropped. The comment above that line admits it: words on adjacent lines join. Any multi-line region therefore produces merged tokens. Those break `AnyKeywords` and `AllKeywords` for whatever sits at a line boundary.

The smallest fix is to let '\n' pass the character filter and split on both ' ' and '\n'. I could split on all whitespace with empty entries removed, but the current comment says repeated spaces yield empty entries, and callers probably expect that. So I keep that behaviour and only add the newline as a separator, then update the comment. A '\r' from a CRLF ending is still dropped by the filter because it is not a letter or digit, so splitting on '\n' alone is enough. A blank line or a trailing newline just adds empty entries. The test helper `Words` probably filters those out, which I should check.

The main test draws "Attack now" over "Gold 42" and expects four separate words in order. While I'm in this test file I also want to pin down the neighbouring behaviour. `DoScanNumbers` should return only "42", and a later `DoScanWords` should read letters again, so the digit-only mode must not stick. A crop of the lower line should give just "gold" and "42". A crop outside the bitmap should give an empty result. A full scan and that outside crop should still raise `Config.TotalScans` by two. The keyword helpers need any/all truth cases too.